The battle test only checks that both action bars are about a third full after one second. A fighter's speed should decide how fast their bar fills. We want the test to prove that a faster fighter's bar fills sooner and stops at its maximum.

Today the test waits one second after the battle starts and expects both mSlider and ySlider to sit between 0.3 and 0.4. Two bars with the same rate prove almost nothing about speed. A slider that ignored speed, or that kept going past its maximum, would still pass. So I want the two sides to move at different speeds. Setting Hero.GetSpeed to 100 before ChangeBattle starts the fight with 火车小混混 should do it. I add a short wait so the new battle can set itself up before I check that yskill is empty.

After one second my bar should be between 0.85 and 0.95, while the opponent's stays between 0.3 and 0.4. After another 0.2 seconds, mSlider.value should equal mSlider.maxValue exactly, so it clamps at full. ySlider should still be below 0.5. These bounds depend on the frame timing from wait, so I keep them loose. Hero.GetSpeed is probably shared static state, so it may need resetting so it does not leak into other tests.